The test suites for maintenance and formats each build the report viewer by hand and pull the offered format names out of its "Formatos" combo with the same long expression. This duplication should go, so that every test prepares the viewer and reads its formats in one shared way.

Right now the maintenance test builds a frmVisorInfoNew inline, setting sGrupo, sWhere, sNumDoc and sOrden to "Varios" and empty strings. It then reads the format names by casting slueFormatos.DataSource to a DataTable and projecting the sNombreReport column. PruebasFormatos has a private helper that prepares the viewer the same way, but it is private to that class, and it repeats the same DataSource projection in two places. I plan to move the viewer builder into the common base class Prueba as a protected shared function. Next to it I will add a helper that returns the combo's format list. Both test classes can then call the same code.

With the helpers in place, the maintenance test constructs and shows the viewer in a single call and takes the formats through the helper. The fields it sets and the assertion stay the same. The call passes no sNumDoc, so that field defaults to "" as it does today, and sOrden is still "". The test keeps asserting that only "Exportable" is offered.